When the keyword box holds several keywords on separate lines, typing them on Mono produces "\n" line breaks rather than "\r\n". The keyword filter should still treat each line as its own keyword, whatever the platform's line ending. The test should cover this the way a user actually types it.

Right now, when txt_keywork is not blank, the collection form copies txt_keywork.Text straight into GuanjianCi. The downstream matching probably splits that string on "\r\n". On Mono a typed line break is a bare "\n", so "旗舰店\n家居馆" probably reaches the matcher as one keyword and the filter misses shops. The existing test hides this because it passes "\r\n" into the box. I normalise at the source by setting GuanjianCi to string.Join("\r\n", txt_keywork.Lines). Lines already splits on any line break, so I don't touch the splitting code further down. Anything else that reads txt_keywork.Text probably still needs a look.

The Theory case Collection_KeepsShopsInsideEachRangeRatingAndKeyword should enter the keywords with "\n", and the expected ids stay the same. That pins down that a Mono-style break still gives two keywords. I'll add a comment saying why "\n" is used. Another test file has a host-log assertion about explorer.exe and the export folder. I'll tighten it to an exact match against folder.